The LoginService package installs its host executable, AM.LoginService.Host.exe, inside a "Service" subfolder of the product folder. The launcher expects it at the top of the folder, so starting the installed product finds nothing. Configuring a product from an archive rollout kit has a similar problem. It looks for the product in a "Login Service" folder named after the distribution package, but the kit unpacks each release into the folder named for that release, the same way installing does. Both should work with the real layout, and the tests should use that layout.

Right now ProcessUtil.StartProcessIfFileExists joins the directory and the executable name and checks only that one path. The product's package puts the host under Service, so the check fails, an error is logged, and StartProduct returns null for a product that is actually installed. For every mode except Installer, the V1_37 configuration picks the product folder by Module.Names.DistributionPackage. An archive kit doesn't unpack into that folder, so configuring from a kit misses the product. My tests hide both problems. The fixture's package writes the exe at the package root. The configure test moves the install directory into "Kit/Login Service", which builds exactly the layout the wrong code expects.

For starting the product, I plan to search the product folder and all its subfolders for the executable name, and use the folder of the file I find as the working directory. That's better than hard-coding "Service" in the utility, since the utility is generic and other products may nest their executables differently. If the directory doesn't exist, I return null without enumerating, because enumerating would throw. When several files share the name, I take the first one found. The log message should name both the executable and the folder, because no single full path exists anymore. For configuration, the non-Installer modes should use Module.Names.GetFolderName(version), the folder the archive kit unpacks a release into.

In the tests, the package file becomes "Service/AM.LoginService.Host.exe", both in the packaging helper and in the UI launcher's AddProductExecutable. The deactivate test then has to check that Service/AM.LoginService.Host.exe is gone, because checking the old root path would pass trivially. The configure test stops moving folders. It passes session.InstallRoot as both the install root and the kit folder, and it expects the config next to the exe under InstallDirectory/Service.

The kit-creation test should pin down the new layout. It should use a 1.37 release, find the product under the folder named for the product rather than "Login Service", and check that the licence key lands in the host's config. That test also checks that the LoginServiceDB connection string starts with "ENC:", and the test before it checks that TORBEDOR.Core.Crypt.dll ships in the kit's Modules folder. Those checks probably depend on work in files I still need to review.